When the local user leads a camera share session, his collaboration panel should come up in the strip above the tools' toolbar, and when he stops leading, that strip should slide back down. The leader also needs to be able to end the session himself from the panel's end session button. Ending it that way should free everyone: the follower should no longer be following anyone, and the leader should no longer be marked as master on the server. This matters because the leader currently has no dependable in-app way to stop a session, and the panel does not clearly show when one begins or ends.

The collaboration test already takes bo through a session in which ann joins, leads, and then ends it with the MasterBreak command. At that point it only checks that `Client.LocalUser.CameraShare_State` goes back to Free. It says nothing about the panel UI. It also never covers the case where bo is the leader and ends the session from his own panel. That gap is the feature I'm adding, and the test should describe it from start to finish.

On the UI side, `ui.screens.BottomPanel` needs to tell me when its slide animation has finished and whether the strip ended up minimized or shown. I'll add an `AnimationFinished` event that passes a bool. I considered polling the panel's position instead. I'm rejecting that because the animation finishes some time after the state change, and the test would need to know details of the layout. With the event, the test can subscribe before sending the operation so it can't miss the callback. It can then wait until both conditions hold: Free together with minimized, or Master together with not minimized. Waiting on the state alone would be racy. `collaboration.iGUICollaborationAdminPanelWindow` needs an `endSessionButton` that sends op 4 MasterBreak naming bo as master. I still need to check how the existing command handling builds those arguments.

One edge case: ending the session must clear the server-side actor props, not just local state. After bo clicks the button, ann's MasterCameraActorID (Props[3]) has to be 0. Bo's Master bit (Props[2] & 8) also has to be cleared. If only the local state were reset, ann would still appear to follow bo, and bo would still appear to be master to everyone else. I'll need to confirm that the server's MasterBreak path resets both fields when the leader is the one breaking.

The test should pin down several things. The strip is minimized after ann's break. It comes up when ann joins bo and bo becomes Master, and at that point ann's Props[3] equals bo. Clicking the button, through `LayersTests.ClickAt` on the element looked up with `CloudStart.Get`, returns bo to Free and zeroes both props.